The full-screen video player misbehaves in several ways. Pressing the hardware back button also takes the phone back or out of the app, even when the player stays open. After the player closes, it still reacts to the app suspending and resuming, and its timer keeps running. When playback reports Playing twice in a row, the countdown can tick too fast. When skipping is turned off by the campaign or by the config, the skip countdown text still appears while a delay remains. The player should clean up after itself, consume back presses, and show no skip controls whenever skipping is off.

Today OnHarwareButtonsBackPressed either closes the player or does nothing, depending on IsBackPressDisabled. It never sets e.Handled, so the system also acts on the press: it leaves the app or goes back a second time. I will set e.Handled to true before that branch, because the press belongs to the player in both cases. A test should check that PressBack reports the press as handled, whichever way the back-button flag is set.

The unload handler shows the status bar again and removes the BackPressed handler, but it leaves OnApplicationResumes and OnApplicationSuspends attached to Application.Current. A closed player would still pause and resume a media element nobody sees, and each new player would add another pair of handlers. I will remove both handlers on unload, next to the BackPressed removal. ClosePlayer has a similar gap: it marks the video used and raises the closed event, but the timer keeps ticking, so I will call StopTimer before the event fires. I am also rewording the suspend comment so it says that a video the user paused to open the click URL also goes on at resume.

StartTimer adds OnTimerTick every time it runs. That only works if every start is matched by a stop. If Playing follows Playing without a Paused in between, the handler is attached twice and the skip delay counts down at double speed. Removing the handler right before adding it is cheap and idempotent. I prefer it to tracking state with a flag.

In UpdateSkipTime the guard is `_skipEnableTime <= 0 && !_shouldSkip`. With skipping disabled but a positive delay, the guard fails and the countdown text is shown for a button that will never appear. The guard should depend on `!_shouldSkip` alone. The path where skipping is enabled is unaffected. Tests should cover a campaign skip of -1, and a positive skip with SkipEnabled false in the config. Both should leave the text and the button collapsed, with the text null.